Several spots in the MelreLor code wrap values in casts that add nothing. Date differences are cast to TimeSpan, values that are already double are cast to double, and a module-control lookup is run through an `as` conversion to the type it already has. This makes simple timing checks and lookups harder to read and likely trips redundant-cast warnings. I want these expressions simplified across the affected files with no change in behaviour: the same timeouts, refresh checks and displayed elapsed times.

In this file, subtracting one DateTime from another already gives a TimeSpan. So the `(TimeSpan)` wrappers in the refresh-time check against `device.RefreshTime(dataType)` and in the GSM modem test loop do nothing. The `(double)` around `TotalMilliseconds` in the elapsed-seconds label is also a no-op, because that property is already a double. The lookup in the field-reading helper applies `as DevicesCommon.ModuleControl.Field` to the result of the `ModuleControl[name]` indexer. That indexer is probably already typed as `Field`, and I need to confirm it: if it returned a base type, dropping the `as` would stop the code compiling rather than change behaviour quietly. If the indexer does return `Field`, the `as` can never turn a value into null, so the existing null check on `field` keeps exactly its current meaning.

I am removing the casts instead of moving the timing into a helper such as a Stopwatch wrapper. The goal is purely cosmetic, and restructuring the loops would risk changing their exit conditions. The comparisons keep their exact operators and operands: strictly greater than the refresh time, and a break when `status.Active` is set.

The same cleanup applies in the other files. That covers the packet-wait and timeout loops, a `Math.Min` whose operands are probably both int already, and the frequency setting, where `0xFFFFFFFF` is a uint literal without a cast. To test it, I check that the build succeeds and that refresh, modem-test and transfer timeouts behave as before.